The picture upload currently accepts any file whose extension maps to an "image/" MIME type, which includes SVG. SVG uploads should be refused the same way other non-image files are, so only ordinary picture formats are stored as product pictures.

Right now the upload handler lowercases the file's extension, builds a name from picName plus that extension, and asks MimeMapping.GetMimeMapping for its type. It accepts the file only if that type starts with "image/", without looking at the content. A rejected file sets resp.success to false and returns with no message. SVG maps to an "image/svg…" type, so it passes this check. SVG is an XML text format that browsers treat as a document, not a plain raster picture, and we don't want it stored as a product picture.

The smallest fit is to keep the existing mapping-based check and also reject anything whose mapped type starts with "image/svg", compared case-insensitively. That prefix should cover "image/svg+xml", and probably .svgz if the mapping gives it the same type. I prefer this to swapping in an extension whitelist, which would change behaviour for other image types the mapping already allows. Rejected SVGs take the same path as non-images: success false, no message. I'll update the comment to match. Tests should check that an .svg upload returns success false, that .png and .jpg are still accepted, and that an uppercase ".SVG" is rejected too, since the extension is lowercased first.